When the map page posts its state back, each map layer and street map layer takes whatever file name the client sends and opens that file, wherever it sits on the server. Layer files should only come from the application's own base directory, the folder the map already resolves relative names against. A posted name that points anywhere else should be refused with a clear error instead of being loaded.

Today the JSON deserialization walks the posted layers and, for the MapLayer and StreetMapLayer types, copies d["fileName"].ToString() straight into FileName. Nothing checks where that name leads. A relative name with ".." segments or a rooted path can therefore reach any file the process can read. I want one small static check that both assignments call. It resolves Path.Combine(baseDirectory, path) with Path.GetFullPath and requires the result to start with the full base directory. If it does not, it throws an ArgumentException. Otherwise it returns the original string unchanged, so Map keeps resolving relative names exactly as before. Normalizing to an absolute path would change the stored value, and I don't want that. I prefer a full-path comparison to rejecting ".." or rooted strings by pattern, because GetFullPath deals with mixed separators and redundant segments for me.

There are a few edge cases. Path.Combine returns a rooted path as-is, so an absolute path inside the base folder is still allowed and one outside it is rejected. I append a trailing separator to the base folder before comparing, so a sibling folder whose name merely starts with the same text does not pass. The comparison ignores case, to match Windows paths. I still need to look at how callers handle the thrown exception, and whether other code sets FileName from posted data. Tests should cover several cases. A plain relative name and an absolute path inside the base folder should be accepted. A "..\" escape, an absolute path elsewhere, and a sibling-prefix folder should be rejected. A path that differs only in letter case should be accepted.